When the reader's answer is no longer than the CRC, the R15693 script command's expected-response check is skipped and the command passes. An empty or too-short response should count as non-conforming and fail with ResponseIsNotConform, not be silently accepted.

Today `count` is reduced by 4 when `CrcIncluded` is false, so the CRC characters are left out of the comparison. The check only runs when `count > 0`. With `CrcIncluded` false, an answer of four characters or fewer therefore never reaches `CStringTools.EqualsWithChar`, and no `CMPException` is thrown. The surrounding comment even says the command passes in that case. That is backwards: such an answer holds no data, so it cannot match `_expectedData`.

The fix is to throw when `count <= 0` or when the comparison fails. Because `||` short-circuits, `Substring(0, count)` is still never called with a zero or negative length. I will also reword the comment to say the command fails. Other callers might depend on the old leniency, so I still need to check them.

Tests should cover four cases:
- An empty answer throws `ResponseIsNotConform`.
- A CRC-only answer with `CrcIncluded` false throws.
- A matching longer answer passes.
- A mismatching longer answer throws.